Searching folders for mp3 files misbehaves while the window is in use. If I start a search and then open the folder dialog again but cancel it, the running search stays frozen for good. The file count label is written from the search thread, not the window's thread. A folder that can't be read stops the whole search. A file that fails mid-read stays open, and closing the window leaves the search running. The search should keep going beside the window and survive a cancelled dialog. The tests should prove this, and also that saving an edited cell keeps the original album value.

Right now button1_Click suspends lookInFoldersThread when it is running and then shows the folder dialog. On OK it resets the counters and starts a new search. On Cancel nothing else happens, so the suspended thread is never resumed. The OK branch also never deals with the old thread before it starts the new one. The label update at the end of the per-file work sets labelFileCount.Text directly from the worker thread. The file stream in the tag reader is only closed on the success path. Directory.GetFiles and GetDirectories throw straight out of SearchForMp3 for a folder that can't be read.

The root cause is the suspend with no matching resume, and on top of that UI access from the wrong thread. I keep Suspend because it is already there. I track whether I suspended the thread, and resume it on Cancel. On OK I resume it if needed, then abort and join the old thread before the new one starts, so two searches never write to the shared counters at once. Aborting a suspended thread is risky, which is why the resume comes first. Dispose also aborts and joins the thread so closing the window ends the search. The label text goes through BeginInvoke to the form's thread. I chose BeginInvoke over Invoke so the worker never blocks on a UI thread that might itself be waiting to join it. The stream closes in a finally block, and an unreadable folder is caught and skipped.

Because the label is now set asynchronously, the existing test that calls SearchForMp3 directly has to pump messages before it reads labelFileCount. A short pump after each call is enough, since the queued update is already posted by the time the call returns. The MessageBoxAnswers helper only knows MessageBoxForm. The folder dialog is probably a different form type, so the helper has to find it as well. That form may not have the msgbox_text field, so the helper falls back to the form's Text.

The new test should write enough files, three hundred, that the search is still running when the window does its own work. From the Admin tab it sets the dialog path, answers OK, and grabs lookInFoldersThread. It then calls UpdateFileCount repeatedly while pumping. Next it clicks again and answers Cancel. The test waits a bounded number of pump rounds for the thread to finish, so it can't hang forever. Then it checks that the label shows all 300 files with no duplicates and that the table holds 300 rows. A frozen thread would leave both short.

Separately, EditedCellIsSaved only checks the new album value. It should also show that the original column survives a save. So the test first copies album into orgalbum for every row, edits and saves, and then asserts that orgalbum is still the old value while album holds the new one.